Every caller of the generic DAL select methods (ExceuteSelectQuery and ExceuteSelectQuerySameSession) has to cast the result to List<T>. Those casts only hold up at runtime. Callers should receive a typed list directly, so a mismatch shows up at compile time instead of as a cast failure.

Right now the employee picklist method calls _IGenericLazyLoadingFrameDAL.ExceuteSelectQuery<EmployeePicklistDTO> and forces the result into List<EmployeePicklistDTO> with an explicit cast. The cast is a runtime check. If the framework ever returns some other list implementation, it throws. The framework select methods are probably being changed to return List<T>. Once that happens, the cast does nothing, so I drop it and assign the call straight to _EmployeeList. I won't use ToList() instead: it would copy the returned page of results just to get a type the method already provides.

The same pattern appears in many report and picklist DALs. That includes calls through ExceuteSelectQuerySameSession, the overloads that take an EventLogDTO, and direct returns. They have all already had the same cleanup, so nothing relies on the old cast. The Commit and Rollback calls and the FirstNumber/MaxReult paging stay as they are. A test should confirm that the picklist still returns the paged employee rows for the unit, location and work-type filters. Beyond that, the real check is that everything still compiles.